The save/load test scene's talking NPC, Idler, has no chat questions and no way to trade. We need a test scene where a trader who talks opens its shop from the chat, so that the path from conversation into the shop is exercised. The goods test should go through that route, asking "What do you sell?" and then buying a Tonic.

Right now Idler in the start part of the save scene gets an ObjectTalk with an empty Tekst array and a sendTekst of "Talk (E)". Facing it and pressing E therefore opens a chat with nothing in it, and the NPC has nothing to sell. The goods test faces a "Trader" and clicks Tonic directly. That skips the case where an NPC both talks and sells, in which the shop should open only through a question in the chat.

I'll give Idler a single question built with Ask("What do you sell?", "") and set its shop flag. I'll also attach a ShopObject whose fakeItems are Goods("Tonic", 4) and Goods("Cellar key"), using the same "Talk (E)" prompt. Reusing an existing NPC is better than adding a second trader, because the scene already has the ledge, chest and timed objects, and the header comment only needs a small edit.

Things to check elsewhere: the test asserts "Price: 5", and I still need to confirm that this price follows from Goods("Tonic", 4). I also need to confirm that ShopObject and ObjectTalk sharing one prompt don't both react to E. The test should pin down that clicking the shop question sets Shopping.displayShop and shows the Tonic's price and potion effect.